The turbo actuator diagnose tests reach the program's saved settings with their own reflection lookup, and they carry a private copy of the helper that reads non-public fields. Other test classes likely need the same things. I want these tests to reset settings and read private fields through the test project's shared setup, so the settings handling and the helper live in one place.

Today the constructor of TurboActuatorDiagnoseTests finds the ApplicationSettingsBase instance itself. It looks up the "Programmer.Properties.Settings" type in Form1's assembly, reads its static Default property, sets ExpertMode, Logging, Size and LuaInitScript to neutral values, and saves. The class also defines a static Get<T> that reads a non-public instance field by name. Both are plumbing that other test classes probably repeat, and the settings lookup is a fragile string-based reflection call that should be written once. StartTests already does the shared test setup, such as the data folder and the MySQL environment, so it is the natural home for both.

I'll have the constructor write the same four keys, with the same values, through StartTests.Settings and then save. I'll drop the local Get<T> and import StartTests with a static using, so any calls to Get in this file should resolve to a shared helper. I still need to confirm StartTests exposes Settings and a Get<T> with the same signature. Once the System.Configuration import is unused, it can go. A test should check that the settings are reset before each diagnose test runs, and that field reads through the shared helper still return the adapters' private state.